Under Mono, the box-range dialog and the box-count panel can throw when a combo box loses its selection. This happens when the selected first box is removed, when a last box that is not listed is set, or when an unlisted count is set. The dialog should instead keep working with its valid values.

Today ComboBoxFirstBoxSelectedIndexChanged and ComboBoxLastBoxSelectedIndexChanged cast SelectedItem to string and use it at once to rebuild the other box's list. OnBoxCountSelectedIndexChanged casts SelectedItem to int for its comparison. Under Mono, a combo box that loses its selection raises SelectedIndexChanged with SelectedItem null. That happens when the selected item is removed from the list, or when the code selects a value the list does not hold. The int unbox then throws. The string handlers go on to rebuild the other list from a null label. I plan the smallest fix: each handler returns early when SelectedItem is null. A cleared selection carries no new choice, so there is nothing to propagate. This is simpler than stopping the programmatic selection from happening.

The tests should cover several cases. One sets FirstBox and then LastBox, in the order where the last box's handler removes the selected first box. The first and last lists and both indices must come out as expected. Another sets LastBox to 1, a label no longer offered, and the first box's items must stay unchanged. On the panel, setting nkpr to the allowed but unlisted value 2 must read back as 2.